In the output view editor, the left and right rotate/flip dropdowns do not offer the same choices. The left one lists only rotation options and the right one lists only flip options. Both should offer the full set of standard rotate-and-flip settings, so either image side can be set to any orientation.

Right now `init` fills `view_leftRotateFlip` from the names in `PresData.a_EVBEVELType.RF_RotateType` and `view_rightRotateFlip` from the names in `RF_FlipType`. Each side is therefore limited to half of the possible transforms. The drawing code probably applies these as `System.Drawing.RotateFlipType` values anyway. So I'll fill both combos from `[Enum].GetNames(GetType(System.Drawing.RotateFlipType))`, the same way `view_interpolation` is already filled from a framework enum.

There is a constraint on ordering. The comment says `ov_Props_Set` selects items by name and must run after the lists are filled. That means the names stored in `outView` for left and right rotate/flip have to match `RotateFlipType` member names, or no item gets selected. I still need to check how `outView` stores and parses these values, including any existing saved values that used the old custom names.

A test should open the control on a view with a given rotate/flip on each side. It should confirm that both combos list every `RotateFlipType` name and that the stored value is the one selected.